In the department tree helpers, the local variable that holds the SELECT against ts_depts is called SQLConnection. It is a query, not a connection, and it is passed to FillDT right next to the real connection, SqlConn. Anyone reading the three Helper_FillTree overloads can easily confuse the two. The local should be named for what it holds, so the code reads correctly. Nothing the helpers do should change: the same query text, the same connection, and the same primary key on IdDept.

Each of the three Helper_FillTree overloads declares a string local named SQLConnection holding "SELECT IdDept,DeptName,IdUpDept FROM ts_depts;" (the other two spell the columns idDept,Deptname). Each passes it to ToolKit.mysql.FillDT inside a Comune.AsyncFunc lambda, together with SqlConn or this.SqlConn. The name claims a connection, yet the value is query text that sits beside the actual connection argument. That invites mistakes when someone edits or reuses these helpers. This looks like the same kind of misleading local naming being cleaned up elsewhere, such as a connection called cmd.

I'll rename the local to DeptsQuery in all three overloads and update its single use inside each lambda. It is a pure rename. The query strings, including their differing column-name casing, stay exactly as they are, as do the connection arguments and the PrimaryKey set on dt.Columns["IdDept"]. I could also pull the query into one shared field, since the three strings are nearly identical. I'm not doing that, because the casing differs between them and merging them goes beyond a naming fix. That can be a separate decision.

The local is method-scoped and captured only by its own lambda, so nothing outside these methods refers to it. No callers need to change. The compiler will catch any missed reference. No new behaviour needs a test. An existing or quick check that each overload still loads the department table and can find a row by IdDept is enough to confirm nothing shifted.